The test helpers that build an AX_Flurstueck from an XML snippet (CreateTestFlurstück and CreateTestFlurstückEinfach) still reach the reader factory PelnoLix through the PelroTro.FM_XmlBasis namespace. PelnoLix is now meant to be used from PelroTro directly, and the other test fixtures already call it that way. These helpers need to follow the same reference so the test code builds and every fixture creates its readers in one consistent way.

Both helpers prepend an opening AX_Flurstueck element with the namespace declarations and an id to the caller's input. They then pass the combined string to PelroTro.FM_XmlBasis.PelnoLix.CreateReader and hand that reader to the AX_Flurstueck constructor. The other test fixtures now call PelroTro.PelnoLix.CreateReader. The new FM_gml_Relation in the FM_XmlBasis namespace also uses PelnoLix, calling PelnoLix._GetIdFromAttributeId. From this I infer that PelnoLix probably sits directly under PelroTro now, and the fully qualified path in this file no longer resolves. I could add a using directive, but the code is already written fully qualified and the sibling fixtures use PelroTro.PelnoLix in the same style. Changing only the qualifier is the smallest step and matches them.

The reader input stays the same in both helpers. The gml:id variant and the gmlx:id "Einfach" variant each keep their own first line, so whatever the Flurstück tests check against should not shift. Nothing else in this file needs changing, though I still need to look for other remaining FM_XmlBasis.PelnoLix or VelbeTra.PelnoLix references elsewhere. The existing Flurstück tests that go through these helpers are enough to check the change: they should compile and still pass.